On a GUI level with several help buttons, every button toggles the same help particles (those of the last button loaded), not its own. Each button should show and hide only its own help. The help level path derived from the base level also needs to come out right.

When the controls are collected, `generics.TryGetValue` writes straight into the shared `particles` field for every button, and each matching button's `Push` is wired to `helpToggle` as is. By the time anyone clicks, `particles` holds whatever the last matching button stored, so all help buttons act on that one set. The fix is to read each button's value into a local declared inside the loop body. That gives each iteration its own variable, and each closure captures its own value. The `Push` handler then sets `particles` to that value before calling `helpToggle(which)`, so `helpToggle` itself does not change. I could make `helpToggle` look the button up in `generics` again, but capturing per button keeps the lookup in one place.

The help path is built with literal `"\\Help\\"` separators. `Path.GetDirectoryName` and `Path.GetFileName` probably don't split on backslashes on every runtime, so I switch to helpers that split the way the rest of the string is built. A test should load a level with two help buttons and check that pushing each one toggles only its own particles.